Saving a new voucher category writes the master row and then its related rows as separate statements. If a later step fails partway, the database keeps a half-saved category. The whole save should succeed or fail as one unit, so no inconsistent data remains.

Right now the save routine first checks for a duplicate with a reader and closes it. It then runs the insert into 基础信息_凭证类别主表 and the statements that follow it, all on aCommand against sqlConnection1 with no transaction. A failure after the master insert therefore leaves that row committed without the rest. Only then does it read back 自动编号 by 凭证类别字. The fix I want is to start a SqlTransaction on sqlConnection1 right after the duplicate-check reader closes, and attach it to aCommand. I commit once the writes finish, before the select of 自动编号. After committing I set aCommand.Transaction back to null, so the command holds no completed transaction on that select.

Starting the transaction after the duplicate check keeps the early return of -1 clear of any open transaction. The error paths inside the write section still need a look. Any early return there probably leaves the transaction uncommitted, and it should be rolled back instead. A test should force a failure after the master insert and confirm that no master row is left behind.